The UDP messenger mishandles confirmations and is not safe across threads. The verifier thread and the threads that feed and drain its queues share the pending-confirmation list, the received and outgoing queues, the stop flag and the cipher keys with no coordination. This can corrupt the queues or throw while a list is being enumerated. The logic is also inverted: when a message leaves the queue, outgoing confirmations are tracked as waiting for a reply, but actions are not. Built confirmation replies also keep the original message's prototype. Actions should be tracked until the device confirms them, and concurrent use should be reliable.

Today NegMensajeroUDP keeps vgColaSalidaDispositivos and vgMensajesRecibidos as plain Queue<MensajeUDP> objects, and vgMensajesConfirmacion as a plain List. Verificador runs on vgHiloVerificador. It checks vgMensajesRecibidos.Count and then calls Dequeue, while other threads probably enqueue into the same queue and call SacarMensajeCola and EliminarMensajesConfirmacion. The Count-then-Dequeue pair is a race on its own. Beyond that, Queue and List give no guarantees under concurrent mutation. The verifier also builds a lazy Where over vgMensajesConfirmacion and only enumerates it later through Count(). If another thread adds or removes an entry in between, enumeration can throw. vgTerminar is a plain bool read in a tight loop, so the verifier may never see the stop request.

The functional bug is in SacarMensajeCola. It subscribes to and records a message in vgMensajesConfirmacion when its PrototipoMensaje is Confirmacion. That is backwards. A confirmation we send expects nothing back. An Accion sent to a device is what waits for the device's confirmation, which Verificador matches by IP and TipoMensajeUDP. The method that builds a confirmation clones the incoming message and sets TipoEstacionEnviaMensaje, but it leaves PrototipoMensaje as whatever the original had. A reply could therefore be treated as an action once the check is corrected. I'll set it to Confirmacion explicitly on the clone.

For the two queues I'll switch to ConcurrentQueue and use TryDequeue. That removes the check-then-act gap in the verifier. A lock around every access would also work, but it is more code with more ways to forget one. vgColaEntradaDispositivos is left alone, because nothing I'm touching shares it across threads. That still deserves a look. The confirmation list needs Remove by identity, filtering and Add, which concurrent collections don't map onto cleanly. So I keep the List and lock on it in three places: the add in SacarMensajeCola, the removal loop in EliminarMensajesConfirmacion, and the filter in Verificador. There I materialize the result with ToList inside the lock, so the later Count() and processing run on a snapshot. vgTerminar becomes volatile, which is enough for a one-way stop flag.

The ciphering path writes to shared state. The decipher/checksum/cipher sequence probably uses vgMensajeUDP and vgLlaves, and both the verifier thread and the operation-notification thread reach it. I'll wrap the whole sequence in a lock on vgLlaves, not each step, so one message's intermediate state can't interleave with another's. The lazy key loading checks vgLlaves.Count and then fills the dictionary. Two threads could both see it empty and hit a duplicate-key Add, so that check-and-fill takes the same lock.

There are edge cases to consider. EliminarMensajesConfirmacion receives an IEnumerable that is now a materialized list, so enumerating it inside the lock doesn't reach back into the shared list. EliminarObservador is called while holding the lock. That is fine as long as it doesn't call back into something that takes the same lock from another thread, and I should confirm that in MensajeUDP. The lock on vgLlaves is reentrant for the same thread, so nested use from the key loader stays safe.

Tests should pin down the behavioural part directly. SacarMensajeCola on an Accion should leave the message in the pending-confirmation set, subscribed, so a matching incoming reply from the same IP and TipoMensajeUDP gets marked as a confirmation. SacarMensajeCola on a Confirmacion should record nothing. A reply built for an incoming message should carry PrototipoMensaje Confirmacion. Concurrency is harder to assert deterministically. A stress test that enqueues and dequeues from several threads while the verifier runs, and then stops it through the flag, would at least catch the collection exceptions and a hang on shutdown.